The settings form has two trailing comments, "// ✅ Inkognito", left behind where the incognito option is saved and loaded. They carry an emoji and German wording, unlike the rest of the code. Please remove this leftover comment noise so the settings code reads cleanly and consistently.

The settings form copies values between its controls and currentConfig in two places. One is the save path, where chkIncognito.Checked is written into UseIncognito. The other is the load path, where UseIncognito is read back into chkIncognito.Checked. Each of those assignments ends with "// ✅ Inkognito". The neighbouring assignments for the Spotify ID and secret, the Chrome path and the auto-connect checkboxes have no comments. The marker adds nothing the property name doesn't already say, and it looks like a leftover "done" note. I'm dropping the comment text and keeping both statements exactly as they are, so the save and load behaviour for UseIncognito stays the same.

Rewriting the comment into English would keep the inconsistency, because no other assignment here has one. This is a cosmetic cleanup, so there is nothing for a test to pin down beyond the existing round-trip of the incognito setting through save and load.